The giftbox popup can show stale reward visuals. A previous gift's stamina, split or rewind item, or its character image and background, can stay visible when a different gift opens. Each gift popup should display only the visuals that match its own gift type.

When the popup fills in for a gift, it sets the localized message and then toggles rewardChip, rewardCash and rewardTicket according to m_giftBoxInfo.giftType. Those three are set on or off every time. Other reward objects are different: rewardStamina, rewardIngameSplit, rewardIngameRewind, texChar and ObjCharBG are probably switched on only in branches for their own gift types and never switched off. The popup is probably reused, so after one stamina or character gift those objects stay active for later gifts.

I'll reset those five to inactive at the top of this setup block, before the per-type logic. Any later code that should show them then turns them back on. Writing a full on/off expression for each would mean copying whatever conditions the later branches use, which I'd rather avoid. I still need to check that those branches really do activate these objects and that nothing reads their state before then. A test should open a character gift and then a chip gift, and confirm the character texture and background are hidden the second time.